When the elevator is hidden partway through a trip and then shown again, it stays stuck. It still counts as working, it ignores taps and it never moves again, even with a manager assigned. It should recover cleanly and keep running. Miners in a shaft have the same problem.

The elevator's trip runs in coroutines, and Unity stops those when the GameObject is disabled. OnDisable currently only unsubscribes the store, level and warehouse handlers. The `working` flag stays true and `effect` stays active. After the elevator is shown again, nothing resumes the trip. The stale `working` probably makes the click path and `MoveToFirst` treat it as busy, so it stays frozen.

In OnDisable I'll set `working` to false and turn off `effect`, because the trip really has ended. In OnEnable, if `managerInfo` is set, I'll call `MoveToFirst`, since a manager would have started the next trip anyway. Without a manager the player taps again. I'm not trying to resume the trip from the middle: the half-finished trip is dropped and restarted. MinerView needs the same pair of handlers around `MoveToWork`. The tests should hide and show the shaft and the elevator mid-trip, tap again, and check that the trip finishes and the collected and stored values come out right.